The download monitoring thread walks through each store connection every cycle. If anything fails while one store is processed, such as its software-version query or its API call, the rest of that cycle is lost. One faulty store should be logged and skipped, so the other stores still get checked.

For each conexaoLMP, the loop first checks threadAtiva and returns if the thread is stopping. It then checks that ConfiguracaoIntegracao and StringConexao are filled in, queries the versions, and calls TrataResultadoExecutaConsultaVersaoSoftwareMaisNova. Nothing inside one iteration catches an exception. So one store's error leaves the loop and the remaining connections in that cycle are probably skipped until the next wait. The comment says the outer finally still restarts the wait and unsubscribes the handler, and I don't want to change that.

I'll put a try/catch around the body of each iteration, not around the whole loop. A catch outside the loop would still cut the cycle short. The threadAtiva check stays before the try, so stopping still returns at once. The catch logs through LoggerLMP.GeraMonitoramentoDownload with the exception text and CategoriaLogAplicacao.Erro. Then the loop moves on. The sibling monitoring threads need the same per-store guard. A test should make one connection throw and check two things: the next connection is still processed, and an error entry is logged.